The delivery order edit actions still cast `Order` to `IEntity` wherever they validate an existing order or print it in `ToString`. The type of `Order` already gives access to the entity and its `Id`, so these casts are noise. Remove them consistently across all the edit actions without changing behaviour.

Today the validation path checks whether `Order` is an `INewEntityStub`. If it is not, the code calls `EditSessionWriter.CheckExistingEntityStub<IDeliveryOrderEntity>` with `(IEntity)Order`. `ToString` tests `Order is IEntity` and then casts again just to read `Id`. Since the type of `Order` already exposes `Id` and can be passed to the check directly, I can drop the casts. An explicit cast also hides type mismatches that the compiler would otherwise report, so removing it makes the intent clearer.

I am keeping the `Order is IEntity` test in `ToString` as it is. With `Order` already typed as an entity, it mostly acts as a null guard in front of the "null" text, and the output format stays the same. The same cleanup is needed in every sibling action, including the lock-id enumerators that use `Order as IEntity`.

Tests should pin down three things. `ToString` should still print the id for an existing order and "null" for a missing one. New-entity stubs should still be routed to `CheckNewEntityStub`. I still need to check that the lock-id enumerators behave as their comments describe for new-entity stubs.